The appointment chat tests cannot drive the chat screen the way a user would. The appointment detail screen leaves a second, unwired copy of its layout in the view tree (in the appointments' area). Looking up the chat's message box, send button, attach-photo button or chat list by id finds that dead copy instead of the chat fragment's real views. The tests therefore dig into the activity's page and its child fragment to find the right views. The screen should hold only the views that actually work, so these tests can type, tap and pick list items by id like every other test.

Right now the chat tests use a ChatView() helper. It casts AndroidHost.Current to AppointmentDetailActivity, reads mPage, and asks its ChildFragmentManager for the "ChatFragment" view. Inside AndroidHost.Run the tests then call FindViewById on that view to set the EditText's Text, call PerformClick on fragment_chat_btnSend and fragment_chat_btnAttachPhoto, and call PerformItemClick(null, 0, 0) on fragment_chat_lvChats. The helper's own comment says why: the detail screen holds a second, unwired copy of its layout, so a plain lookup by id reaches the wrong views. The rest of the photo test already uses Tap and Type by id, along with AnswerPick, so the chat part stands out.

The likely cause is the same pattern as in the confirm-quote fragment, where OnCreateView inflates the layout once into the container to keep in mLayout and returns a second, unattached inflation that OnViewCreated wires up. I'll fix that at the root by inflating the kept copy with attachToRoot false, so the only copy in the hierarchy is the wired one. The fragment behind the appointment detail screen probably does the same thing and needs the same change. I still need to check that nothing reading mLayout expects it to be attached to a parent. I could keep the helper, but that hides the bug and exercises the fragment in a way a user can't.

After the fix the tests use AndroidHost.Type, Tap and Item by resource name, and the helper goes away. They should still show the typed message reaching the server's chat store with SentById 1001 and appearing on screen. The photo flow should still send a captioned image with binary content. Tapping list item 0 should still open PreviewPhotoActivity showing page 0/1, which confirms that Item on the ListView does what PerformItemClick did.